The single-instance handling that brings the already-running window to the front stores the results of its two ShowWindow calls in locals that are never read, and it uses a redundant IntPtr cast. This causes unused-variable warnings and clutter. The code should be tidied without changing behaviour.

When another instance is already running, the else branch calls TradingSysUI.MainForm.ShowWindow twice on myproc[0].MainWindowHandle: once with SW_SHOWNORMAL and once with SW_RESTORE. The boolean results go into B_ShowWindow and Bl_ShowMe, but nothing reads them. The first call also casts MainWindowHandle to IntPtr, which it already is, while the second call passes it without the cast. I can drop both locals and the cast and keep both calls in the same order, so the window is still shown and restored exactly as before. I am not adding a check on the return values. Neither result was acted on before, and reacting to a failed show now would be a change in behaviour.

The same cleanup applies to the startup code elsewhere. Its objA temporary can become a single chained expression that sets SysVersion. The unused flag b that compares m_hMutex with a zero IntPtr can go, and the release-and-close of the mutex stays as it is. There is no new behaviour to test. At most, I should check by hand that launching a second instance still brings the first window to the foreground.